The view SQL builders call the ADOMod join helpers without saying whether the join opens the FROM clause or continues a chain. That leaves the generated SQL dependent on an implicit default. Every leading join should state this explicitly, so the SQL stays correct and the intent is clear.

The switch feature code view builds its FROM clause from a single SQLLeftOuterJoin between the Switch table's GUID and SwitchFeatureCode's Feature_GUID. It passes only four arguments, so it relies on the helper's optional trailing boolean. Elsewhere, a chained inner join passes False explicitly. That suggests the flag decides whether the join opens the clause by emitting the left-hand table, or appends to an earlier join. This is the only join after FROM, so it is the leading one and should say True. I could leave the default in place, but then this query would silently break if that default changes, and a reader cannot tell first joins from chained ones.

The same explicit True belongs at every other leading-join call site, for both inner and left outer joins. Calls that genuinely continue a chain must keep False. A test should pin the generated SQL for this view. It should start with the Switch table and join on GUID = Feature_GUID as a left outer join, so a feature with no codes still yields one row with null code columns.